The test main-UI host throws NotSupportedException from TryGetTool, so a page window cannot find its toolbar tools under test. Tests need to click those tools (for example copy) through the real toolbar. That would cover the window's toolbar wiring, not just direct calls on the panel.

Today the test host's TryGetTool throws NotSupportedException. Anything in a page window that looks up a tool by key through the main UI fails in tests, so the page-window test calls panel.CopyPageDataToClipBoard directly and never touches the toolbar. To exercise the toolbar, the host needs a real UltraToolbarsManager holding the program's tools, like MainForm has. I am giving the host a settable ToolbarsManager. TryGetTool will delegate to ToolbarsHelper.TryGetTool over its Tools, so lookup goes through the same helper the program probably uses rather than a separate test lookup.

Edge case: when no manager is set, TryGetTool should set tool to null and return false instead of throwing. Existing tests that never set one then keep working. The page test also has to change. Its setup moves into a helper that creates the manager, assigns it and a ToolbarsCreator to the host, and passes the window, panel and host to each test. A test should then pin down that clicking a toolbar tool by key, copy for instance, has the expected effect.